The library creator builds a library from a list of models, but nothing else can be done with that list. To place the objects, I have to copy each model's GUID into other tools by hand. I want the list exported in these forms: API macros, SCM macros, an SBuilder list, an EZ-Scenery list, and a copy of each model's GUID and name on the clipboard. For SBuilder I want to choose whether FSX models keep their FSX GUID (SBuilder 5) or use the FS2004 form. Models whose files can no longer be found should be left out of every export.

Right now `frmMain` keeps its models in `lstModels`, and each item's `Tag` holds an `MDLObject`. The form can add models, remove the selected ones, and save or open a library. Nothing writes the list anywhere else. A library reopened from XML can also contain entries whose model file has been deleted. `MDLObject` has a `found` flag for this case, and such entries have no usable source.

I'll add one click handler per export, plus one for clipboard copy. Each export handler asks for a folder or a file and then calls an internal method such as `writeAPI`, `writeSCM`, `writeSBuilder` or `writeEZScenery`, and the clipboard handler just calls `copyToClipboard`. The reason for the split is that tests can then drive the exports without opening dialogs. The format of each line or macro belongs in `MDLObject`, not in the form, because the object knows its own GUID and its FSX or FS2004 type. The form just loops and hands over a writer or a folder. Those per-object methods, and `GUIDStyle`, are probably added in other files and still need a look. The SBuilder handler asks a Yes/No question and maps Yes to `GUIDStyle.SBuilder5` and No to `GUIDStyle.Fs2004`.

Every export should skip missing models, so I'll add one private `foundModels` helper that filters on `found`. I could repeat the check inside each loop, but five copies of it would drift apart. For the clipboard I write into a `MemoryStream` through a `StreamWriter`, so that `writeTXTLine` shares the same writer-based shape as the file exports. I then flush the writer and decode the bytes as UTF-8. I only call `Clipboard.SetText` when something was written, because it rejects an empty string. That case happens when the list is empty or every model is missing.

A few other things need checking. The new menu items have to be created and wired to these handlers in the designer. `StreamWriter`, `MemoryStream` and `List<>` need `System.IO` and `System.Collections.Generic`; the top of the file probably already imports them, but I need to check. I'll also add a `using` for `EvviRex.Utils`, which is where `GUIDStyle` probably lives.

The tests should build a library from an FSX tower model and a second model, save it, delete the second model's file, and reopen the XML. The API and SCM macros for the tower must call it by its FS2004-form GUID, and there must be no macro file for the missing model. The SBuilder list in SBuilder 5 style must keep the braced FSX GUID with type 2. In FS2004 style it must give the FS2004 form with type 1. The EZ-Scenery list must hold only the tower. The clipboard must contain exactly the tower's braced GUID and its name, followed by a newline.